Copying, moving, pasting and deleting files or folders in QuickView happens with no confirmation at all. A file of the same name at the destination is overwritten silently, and Delete Folder removes a folder and everything in it at once. Users expect the Explorer behaviour: one question before a delete, and a question before each existing file is replaced, where No keeps that file and the rest carries on. A move must not remove a source folder that still holds a file the user chose to keep. Without these questions, one wrong click can lose files.

Today `DoOperation` walks `SourceFiles` and does everything through System.IO. It gives a copy onto itself a "Copy of" name through `CopyName`. Otherwise the static `Copy` calls `File.Copy(source, dest, true)`, so any existing file is overwritten. A file move deletes an existing destination before `File.Move`. A folder move copies the folder and then calls `Directory.Delete(source, true)`. A delete goes ahead with no prompt. Nothing in the class ever asks the user, so callers have no way to get the shell's confirmations.

I'll put the questions inside this class rather than in each caller, because only the copy routine knows which individual files collide, and that includes files deep inside a copied folder. The asking goes through one helper, `Ask`. It shows a Yes/No `MessageBox` on the owner window, takes its text from the language file through `ThermaResources`, and uses the app name as the caption. When `OwnerWindow` is zero the helper answers yes, so callers that never set an owner keep today's silent behaviour. That choice also decides which calls ask at all: the list view will set `OwnerWindow = Handle` only for its copy and move, since its Delete probably already asks on its own, and I should confirm that.

A delete asks once, with all the source names joined, and returns false on No before anything is touched. `Copy` becomes an instance method that returns bool. A single file asks only if the destination exists, and on No it returns false without copying. A folder copies every entry and reports whether all of them went through. A folder move then deletes the source only when that result is true. Otherwise the folder stays where it was and `done` becomes false, so a kept file is never lost. A plain file move asks before replacing, and on No it skips that file and clears `done`. A copy onto itself never gets a replace question, because its name has already been changed. A No on one item still lets the others proceed.

Callers have to cope with the folder surviving. The tree's delete path rebuilds by hand on non-NT platforms, and it should do that only once the folder is really gone. Tests should pin down three things. Delete Folder asks with the folder's name in the text, and No keeps the folder selected while Yes removes it. A paste over an existing same-named file keeps the old bytes on No and replaces them on Yes. An unowned operation still runs without any dialog.